The test file comments point to outside tracking labels such as "issue 4 job 3", "issue 5 slip 1" and "issue 9 find 5", which mean nothing to anyone reading the code alone. The comments should describe what is under test, so the tests stay understandable without that tracking history.

The header comment of the gun tests lists its scope as a string of issue references: "issue 4 job 3", "the new classes of issue 3", "issue 5 slip 1", "issue 9 find 5". A later comment on the storm trooper check also tags itself with "issue 5 slip 1". These labels tell a reader where a test came from, not what it checks. A reader without the tracker has to guess. I want the header to name the subjects directly: the guns of the battle, the cannon, RPG, rocket launcher, landing boat and carriers, and the damage rules they rest on. The storm trooper note should keep only its substance: level 3 at 500 kills with level 1 queued, for guns 1 and 2.

I am only changing comments, so no assertion or behaviour moves, and no new test is needed. The other test files carry the same kind of tags, in the shop, ad and battle headers and in the "промах 2/3" notes. They get the same treatment, so the whole suite reads consistently.